When another program already holds the LD2 channel open on the same server, a command-line (batch) run of the firmware loader does its work and writes its log, but the process probably never exits. Scripted firmware updates then hang on a machine where another tool is connected to the same device. A run should end on its own once its work is done, whether or not another program still has the channel open. This should apply to the windowed start as well, and the integration tests should cover the shared-channel case.

Today the program's entry point either calls `startUp.InitializeSystem(null)` and returns `BatchRun.Run(...)`, or builds `Main` and runs the form. Nothing on either path tells the communication adapters to close their channels or end the channels' streams. The existing integration test runs several programs side by side. Each program starts its own LD2 server on a free port and, according to the test's comment, waits at its end until that server has stopped. That works while each program is the only client of its server. My guess is that when another client keeps the channel open, the streams this program opened stay alive and its exit stalls. I still need to confirm this in the LD2 adapter and client code, but the symptom matches.

The fix belongs at the program's outermost level. I mean to wrap both the batch and the windowed paths in a try/finally whose finally asks the `ICommunicationAdapterPool` to shut down. The pool then shuts down every registered adapter, and each adapter closes its channels and ends its streams. Putting this inside `BatchRun` would cover only one path and would be skipped when an exception escapes. Forcing the process to exit would hide the problem and could cut off a server shutdown that is still in progress. A finally in `Main` runs in every case, including after the form closes.

This needs a `ShutDown` member on the `ICommunicationAdapterPool` contract, documented as closing channels and ending streams. The implementation calls `ShutDown` on each adapter while holding the same lock on `this.adapters` that it uses when listing channels, so it cannot race with registration. The fake pool in the MaintenanceTool tests implements the interface, so it needs an empty `ShutDown` as well. Every adapter type also needs a `ShutDown` that actually ends its streams. For LD2 that is the part to check most carefully.

The test has to set up the shared case for real. The test process itself acts as the other program. I set `Ld2Server__Port` and `Ld2Server__DeviceFile` in the environment so that a server started from the test uses a known port and the device file. I point `GrpcClient.ServerAddress` at that port and shut down the existing `GrpcClient.Instance`, because a client made by an earlier test would otherwise keep the old address. Then I create a `CommunicationAdapterLd2` and open its single available channel. Next I start the program against the same port with `held.log` and wait up to 60000 ms. If it has not exited by then, I kill it and fail with a clear message. I also assert that the log contains "Firmware check of i950.lfw: code 0.", so the test proves the run actually did its work and did not just exit early. The finally block shuts down the test's adapter so nothing leaks into other tests.

To share the port, `Start` can no longer choose its own. It takes the port as a parameter, and the existing test passes `FreePort()` for each run, so that test behaves exactly as before. The SFTP port stays a fresh `FreePort()` inside `Start`. The setup of the device file, the `i950.lfw` firmware and the `ExePath` registry value is duplicated in both tests, so I move it into one helper.

One thing to watch: the environment variables are set process-wide and stay set after the test. They only matter for servers started from the test process, and the existing test starts its programs with their own config addresses, so I expect them to be harmless. That is still worth keeping in mind if the two tests ever run in parallel.